Logging an error today means passing both a title and a detail message, even when a caller only has one line to report. Call sites in the new onboarding wizard code need to log an error with just a title. The message should still be written in the usual exception block format.

Right now WriteErrorLog takes title and errorMessage as required parameters, followed by the caller-info parameters FunctionName and FunctionLine. It formats them into the "======================Exception======================" block via WriteUWPLog, with the timestamp, member name, line number, and title and message in angle brackets. Some of the new wizard code probably wants to log a failure with only a title. Forcing it to pass an explicit empty string or to repeat the title is noise.

The smallest fix is to give errorMessage a default of "". It already sits right after title and before the caller-info defaults, so an optional parameter fits there. Adding an overload would risk ambiguity with the CallerMemberName and CallerLineNumber parameters. With the default, the output just shows an empty "<>" for the message. Existing two-argument callers compile unchanged. A test should check that a one-argument call still records the right caller name and line number, and that it prints an empty message slot.